The EpubValidation startup forces per-monitor-v2 DPI awareness in code. I want that call gone from Main, so the app's DPI handling is no longer set here. The rest of the startup order still has to hold: exception routing first, then rendering settings, all before MainForm is created.

Right now Main sets UnhandledExceptionMode.CatchException, hooks Application.ThreadException and AppDomain.CurrentDomain.UnhandledException, then calls Application.SetHighDpiMode(HighDpiMode.PerMonitorV2), EnableVisualStyles and SetCompatibleTextRenderingDefault(False) before running WordToVerticalEpub.MainForm. I am taking out only the SetHighDpiMode call. The comment above it names "DPI and rendering settings" as things that must come before MainForm, so I am rewording it to mention only the rendering settings. That way it describes what the code actually does.

The exception routing and the rendering calls keep their order. Dropping the call changes how the form scales on high-DPI or mixed-DPI monitors. That probably depends on whatever DPI setting the project or manifest provides, and I still need to check that. A manual check should open the form at more than one scale factor. It should confirm the layout and text look right, and that a UI-thread exception still reaches OnThreadException while the message loop keeps running.